The iFin job and loan-calculation page is meant to take the new-customer e-signature route: load the new-customer list of values, run the new-customer loan calculation, open LoanCalculate2Page, and warn when the job category is Juristic. Its flow checks still compare against ESignatureFlow.New, which no longer matches the name the rest of the e-signature pages use for that flow, ESignatureFlow.NewCustomer. This page should recognise the new-customer flow under that shared name, so it builds and branches like the other pages and users in that flow reach the right services and screens.

This page checks IFinModel.Instance.EsigFlow in several places. When loading the list of values, it calls NewESignatureListOfValue for the new flow. When calculating, it calls NewESignatureLoanCalculation with the job category description and income, then pushes LoanCalculate2Page on the main thread. In the next-button handler, a new-flow user whose category is IfinCode.ProfessionType.Juristic gets ShowDisplayAlert, a non-Juristic one goes to DoNextProcess, and any other flow goes to DoNextProcess directly. All of these compare against ESignatureFlow.New. The pages I'm aligning this with check the same property against ESignatureFlow.NewCustomer, so this page names a member the rest of the code does not use. It probably fails to compile, or at best tests the wrong value.

The fix is to compare against ESignatureFlow.NewCustomer everywhere this page now compares against ESignatureFlow.New, including the != check that sends other flows straight to DoNextProcess. The branching itself stays as it is. I considered adding New to the enum as a second name for the same value. I'm not doing that, because two names for one flow is the kind of split that caused this, and the other pages are settling on NewCustomer. I still need to search the project for any remaining ESignatureFlow.New, ESigFlow or EsigFlowStatus references, since those pages are being moved to the same single name.

One edge case matters in the next-button handler. The Juristic and non-Juristic conditions must cover every new-customer case, and the != condition must cover everything else, so each user runs exactly one of the alert or DoNextProcess. A test should set EsigFlow to NewCustomer and check four things: the new-customer list-of-values call is used, the new-customer loan calculation runs and leads to LoanCalculate2Page, Juristic shows the alert without proceeding, and Individual proceeds. A second case with another flow value should check that DoNextProcess runs directly.